The header's settings menu has no way to save or reload what the scope last drew. A user who captures a waveform and wants to keep it, compare it later, or open it in a spreadsheet has no file to go to. Add saving of the waveform on screen, meaning each enabled channel's x and y values, to a CSV file the user picks, and loading such a file back so it is drawn again. Channels may carry different numbers of points, and every value must come back exactly as it was saved.

The Common helpers file holds only WPF-free code today: the input-frequency label parsing and the generic XML save and load that settings and device history use. The controller keeps the last drawn waveform as a list of (Name, X, Y) tuples, one per enabled channel, with X taken from either the pattern or the eye axis. File I/O belongs beside the XML helpers so the unit-test project can exercise it without a window. I'll add a save and a load that work on that same tuple list.

The layout is two columns per channel, headed "{name} x" and "{name} y", and as many rows as the longest channel. A shorter channel leaves an empty pair of cells. Each cell is written with the "R" format and the invariant culture, so doubles like 1e-12/3 survive the round trip and a comma-decimal locale cannot corrupt the file. On load I split each line on commas, strip the trailing " x" from every other header to recover the name, and for each column skip the empty cells, which gives the short channel its true length. A channel name containing a comma would break this. Our names are "Channel N", so I accept that rather than bring in a quoting parser. A file with an odd column count would silently drop its last column, and a bad header would give a wrong name or throw, which is fine for a file we wrote ourselves.

The test should save two channels of unequal length, including an awkward value like 1e-12/3 and a negative one. It should then assert that the names come back in order and that every x and y value matches exactly. The controller's menu handlers, with their file dialogs and redraw, are wired up separately.